The dashboard's hand-written Blazor components use an unclear double-underscore name for the render tree builder parameter, __builder, plus __builder2 for nested fragments. They also carry redundant casts, such as casting `this` to object and wrapping the localizer lookup in extra parentheses. This hurts readability and goes against normal C# naming conventions. The components should read like ordinary, maintainable code with conventional parameter names and no needless casts. Rendered output, sequence numbers and behaviour must stay exactly the same.

The copy-URL component's BuildRenderTree currently takes a parameter named __builder. The body opens a div with the webform__copyUrl-component class and puts a readonly text input bound to JourneyUrl inside it, followed by a button whose onclick calls CopyTextToClipboard and whose text is the localized "copy-link" string. The callback is created with `(object)this`, and the localizer lookup is written as `(string)(localizer)["copy-link"]`. Neither the `(object)` cast nor the parentheses around `localizer` change anything. I believe the `this` argument resolves to the object receiver overload either way, though I still want to confirm the overload choice before dropping the cast. The `(string)` conversion on the localizer result does matter, so I keep it and remove only the stray parentheses.

I'm renaming the parameter to builder rather than wrapping it in a helper or moving to a .razor file. That keeps the change purely cosmetic, and the other components get the same treatment: the search bar, the webform dialog and the main layout. In those files, nested RenderFragment lambdas that used __builder2 get a name that says what they hold, such as content. The dialog's helper method parameter also becomes builder. Sequence numbers, element order and the literal markup whitespace strings all stay exactly as they are, because Blazor's diffing depends on them.

There is no logic change, so the main check is that the project still builds and the rendered markup matches. A render test, for example with bUnit, should check that the copy component still renders a readonly input with the JourneyUrl value, and a button with the localized label that calls the clipboard copy when clicked.